The bulk loader wizard produces wrong numbers and loses state in several places. An exact multiple of SBS meters per concentrator gets one concentrator too many: 100 meters at 10 per concentrator gives 11. When HV and cellular rows are both configured, the HV and cellular normalizations share one list that holds each row twice. For CC runs, the M2M starting endpoint ID comes from the M2M database maximum instead of the main one. Loading settings from a file that is missing or unreadable, or from a cancelled dialog, wipes the current inputs. Counts and IDs should be right, and a failed load should keep what the user had.

The SBS concentrator count is computed the same way in two places, once when the run is prepared and once when the number of SBS collectors is worked out for the M2M parameters. Both use `(SBSMetersCount / SBSMetersPerSBSCollector) + 1`. The comment next to it admits that this adds a spare concentrator on exact multiples: 100 meters at 10 each gives 11, while 95 gives 10. The intent is plainly a ceiling, so I'll use the usual integer form, `(count + perCollector - 1) / perCollector`, in both places. Then 100 and 95 at 10 each both give 10. There is one edge to watch at the second site. It is guarded only by the SBSCollectors check, not by a positive meter count, so zero SBS meters used to yield one collector and will now yield zero. I think that is correct, but it moves the `numberOfSBSCollectors * 2` offset in the M2M starting ID, and that needs a look.

In the cellular branch around the M2M normalization, `installationDetails` is the same list object already handed to the HV normalization parameters. The loop over `DynamicInputs` appends to it again, so both activities end up sharing one list with every row present twice. Clearing the list would not help, because the HV parameters hold the same reference and would lose their rows. So I'll give the cellular rows a fresh list before the loop and leave the HV one alone. I still need to confirm that the list assigned to the M2M parameters afterwards is this new instance.

The M2M `StartingEndPointID` is set in a branch that depends on the adapter type. Then it is unconditionally overwritten with `CurrentDbState.MaxM2MEndPointID + 1 + numberOfSBSCollectors * 2`. For a CC run, the cellular endpoints should start after the main database maximum, which is also where the CC meters of this run start. I'll make the final assignment choose `MaxM2MEndPointID` only for `TypeOfAdapterEnum.M2M` and `MaxEndPointID` otherwise. I'll keep the SBS offset so it agrees with the branch above. Deleting the overwrite was the other option, but keeping one explicit expression with the offset is easier to check against the SBS ID layout.

Loading settings assigns the result of `SerializationHelper.Deserialize` straight to `UserInputs`. On a missing file, a bad file or a cancelled open dialog it returns null. The `UserInputs != null` guard then skips the page refresh, but the wizard's own inputs are already gone, even though the comment says the previous inputs survive. I'll fall back to the current `UserInputs` with `??` in both `LoadUserSettings` and the load-from-file path. If a load fails, the pages are simply pushed the inputs they already had. If there were never any inputs, the guard still skips.

This sits alongside related fixes elsewhere. Failed database update tasks and failed cleanup-script writes now throw instead of being swallowed. Save-as skips serializing when its dialog is cancelled and passes write failures on to the caller instead of swallowing them. The M2M script writer is also disposed properly. Those changes make failures visible, while this file makes the numbers right.

Tests should pin down the concentrator count at 100/10 → 10, 95/10 → 10 and 101/10 → 11. For a run with both HV and cellular rows, they should check that each list holds its own rows exactly once and that the HV list is unchanged. They should check that the M2M starting ID follows `MaxEndPointID` for a CC run and `MaxM2MEndPointID` for an M2M run. Finally, a null deserialization, whether from a cancelled dialog or a missing file, should leave `UserInputs` as it was.